The product catalog view model is missing several product attributes that the catalog view data already carries. Consumers cannot see a product's initial price, its primary vendor's item number, or whether serial numbers are enabled for it. Its non-returnable flag and the eight user-defined fields are also not passed through. Anyone building screens or integrations from the catalog has to look these values up separately or does without them. The catalog row and its view model should expose these values along with the existing product details, so a single catalog read returns a complete picture of each product.

The viewProductCatalogDataRow class declares one static EntityColumn per view column, typed by CLR type, and a virtual property that reads and writes through GetColumnValue and SetColumnValue. The last column it declares is SkuGenerationType. Right now nothing on the row maps InitialPrice, PrimaryVendorItemNum or EnableSN. Because of that, the view model that copies fields from viewProductCatalog cannot populate them. The need is simple: the underlying view probably already returns these columns, or is being extended to, but the row type never learned about them.

I follow the existing pattern exactly: a static EntityColumn named after the view column, then a matching virtual property with the same getter/setter shape. I don't add a separate mapping layer. The types need care. PrimaryVendorItemNum is a string. I'm making InitialPrice a non-nullable decimal and EnableSN a non-nullable bool, which assumes the view never returns NULL for them. That still needs a check against the view definition, since other vendor columns like PrimaryVendorCost are nullable. If InitialPrice can be NULL, the type should be decimal? and the view model should coalesce, the same way VariableMaxPrice is handled. The view model needs matching assignments for EnableSN, InitialPrice and PrimaryVendorItemNum. It should also map IsNonReturnable from NonReturnable and UDF1 through UDF8 from Udf1 through Udf8, which the row presumably already exposes. The view definition itself probably needs the new columns too, and that still needs a look.

A test should load a catalog row with known values in these columns and assert they reach the view model unchanged. It should cover EnableSN true and false, a nonzero InitialPrice, an empty or NULL vendor item number, and each UDF landing in its own slot so nothing is shifted by one. It should also confirm that a NULL in the database does not throw when read into the non-nullable properties, or else show that the view never yields NULL there.